There is currently no way to enter a license key from the main window. The About menu offers About, Donate, Contact and clearing the database, but a user who has a key has nowhere obvious to type it in. We want an "Enter license key" entry in that same menu, shown in the user's chosen language, that opens the key entry when clicked. Users should find it next to the other informational and support items, without needing to reinstall or restart the application to reach it.

The main form builds its menus in the designer-generated InitializeComponent. The About menu, aboutToolStripMenuItem, has four drop-down entries: aboutToolStripMenuItem1, donateToolStripMenuItem, ContactToolStripMenuItem and clearTheDBToolStripMenuItem. Each gets its Name set and its text and other properties applied through resources.ApplyResources, and the ones that do something have a Click handler. The form also carries a static isValid flag, but none of these menu items lets the user supply a key, so that entry point is simply missing.

I'll follow the same designer pattern rather than building a menu item by hand in the constructor or adding a separate top-level menu. I declare a private ToolStripMenuItem field called enterLicenseKeyToolStripMenuItem, create it alongside the other items, and append it as the last entry in the About drop-down after clearTheDBToolStripMenuItem. Its Name is set and its properties come from ApplyResources under the key "enterLicenseKeyToolStripMenuItem". Its Click event is wired to EnterLicenseKeyToolStripMenuItem_Click. Doing it this way keeps the designer able to round-trip the form, and it lets the caption be localized. The application already switches languages, with English and German options in the new ChangeLanguageForm, so the caption has to live in resources and not be a literal string.

Other pieces have to change too. EnterLicenseKeyToolStripMenuItem_Click has to exist in the form's code-behind, otherwise the build fails. Each language's resource file needs a "enterLicenseKeyToolStripMenuItem.Text" entry. If one is missing, the item probably renders with empty or default text in that culture. I still need to check how the handler presents key entry and how it relates to isValid. A test should confirm three things: the About menu now lists five items with the new one last, the caption resolves in both English and German, and clicking it raises the handler without changing the existing four items.